Tests that need extra directory users (RPADEV\name) with a given role each post to /api/users in their own way. One test class has a private helper, and another builds the request inline with numeric role values. The tests should share one common way to add such a user and get back its id, so the setup reads the same everywhere.

Today AdminJobsTests has a private AddUserAsync. It posts username, role and enabled through the test's Json helper, asserts OK, and reads "id" from the answer. JobBotflowsTests repeats the same request in a loop with raw role numbers 0 and 2 and collects the ids in a list. The logic only depends on the licensed host and its admin user, so I'll move it onto LicensedHostFixture, which both classes already take as their class fixture. There it can call CreateClient(AdminUser) itself. The fixture has no Json helper, so I'll build the body with JsonContent.Create, which means importing System.Net.Http.Json, and System.Net for HttpStatusCode.

Once it's moved, AdminJobsTests calls fixture.AddUserAsync and drops its copy. JobBotflowsTests uses UserRole.Designer and UserRole.Participant in place of the bare numbers, keeps dora's id, and passes it straight to assign-users. The fixture is shared per class and tests can run in any order, so usernames still need to stay unique. Both versions send the same payload, so the tests should behave as before.